When an equip-ghost row is refreshed for a slot that has become empty, it still shows the old item's icon and keeps the old item. When a previously empty slot gets equipped, the row still acts as empty on click. After every refresh, each row should show and act on its slot's current state, so the panel doesn't mislead players or open the wrong flow.

The refresh method for a given m_EquipComponent looks up the equipped item through EquipPack.GetEquipedItemByComponent. When nothing is equipped, the method sets m_Type to E_NoEquip and updates the name, the param label and the red point. It never clears m_EquipItem or the icon in m_ItemCtrl, so a row that is reused after unequipping keeps stale data. When something is equipped, the method sets m_EquipItem and the icon but leaves m_Type alone. A row that was E_NoEquip therefore keeps empty-slot click handling. The root cause is that each branch writes only some of the state the other branch writes.

The fix is to make both branches write the full set of state. The empty branch nulls m_EquipItem and calls m_ItemCtrl.ChangeItem(null). The equipped branch sets m_Type to E_EquipItem. I still need to check that ChangeItem accepts null and shows a blank slot, and that no click handler reads m_EquipItem without a null check when the type is E_NoEquip. The comments describing the old behaviour also need updating. A test should refresh one row through the sequence equipped → empty → equipped and check m_Type, m_EquipItem and the icon at each step.